When a partner or lead-source lookup is made with an id that matches no resource, the service crashes with a null reference error. It should instead answer with the usual "not found" message, so callers get a clear, consistent response rather than a server fault.

Both Get overloads, for PartnerRequest and LeadSourceRequest, resolve a Resource? through a ResourceRequest and then go straight to resource.TypeId. When the id is unknown the resolve probably returns null, and that dereference throws a NullReferenceException before any of the supplier, employee/contact, partner or lead-source checks run. I want a null check right after the resolve in each method that throws MessageException(MessageEnum.NotFound). That reuses the standard not-found path rather than writing yet another WorkBookMessageException with custom text. Returning null is the other option the nullable return type allows, but it would quietly differ from how a wrong type or flag is handled here.

The type and flag checks stay as they are. A test should call each method with a missing id and expect the NotFound message exception. It should also confirm that an existing resource with the wrong type still gets the existing type message.